The "connection failed" state of ConnectResult is spelled differently from file to file: ct_Failed, Fail, fail, failed, Failure, TimeOut and islocked all stand for the same outcome. That makes checks on connection state inconsistent and hard to read. Every place that records a failed or cleared connection should use one clear, uniform failure value.

In this file, the disconnect path sets _connected to ConnectResult.ct_Failed in two cases. With IsNeedDlmsDisconnect it does so if the DLMS layer no longer reports Connected. Otherwise it does so if DeviceDisconnect returns true. The two client-address switch helpers, one to the module and one back to the meter, also start their local result at ct_Failed before reconnecting. The other tools and forms use Fail, fail, failed, Failure, TimeOut or islocked for the same meaning. The CGI form even records any failed link as TimeOut whatever the cause, and one test form records islocked. A single failure value, ConnectFailed, lets every place that reads _connected or deviceClass.connected compare against one name.

I am renaming uses rather than adding aliases, so no stale spelling is left behind. In this file the substitution is mechanical, and the conditions that decide failure stay exactly as they are. In other files, the "None" state becomes NotConnected. The enum definition itself probably has to change too, and any remaining references to the old names still need a search. Two checks should follow: the build should compile with no old member names left, and a test should assert that a disconnect leaves _connected at ConnectFailed.